The app still reaches the backend over plain HTTP, so item data and image links all travel unencrypted. It should use HTTPS throughout, and the end-to-end tests must keep running it against the local stub server without touching the real network. Separately, nothing checks how the app behaves under a non-English locale. A phone that writes numbers with a decimal comma might send values the server cannot parse. The tests should be able to start the app under a chosen locale, such as French, and confirm that the server still reads the numbers it receives.

Today the test Server starts the stub with its URL, images folder and outbox. Each Phone strips a handful of proxy variables from the inherited environment and then sets HTTP_PROXY to the stub's address. That only diverts plain-HTTP traffic. Once the app asks for https URLs, HTTP_PROXY no longer applies. The requests would try to go out to the real host and the images would come back as https links the stub never answers.

So the phone has to send its HTTPS traffic through the stub, which means setting HTTPS_PROXY to the same address. The stub then has to answer TLS for the app's host, and the phone has to trust whatever certificate it presents. I'll give the stub a path through a new argument and have it probably write its certificate there. The harness keeps that path on the Server object and points SSL_CERT_FILE at it in the phone's environment. That keeps trust scoped to the test process, rather than loosening validation inside the app. I also clear HTTP_PROXY, http_proxy and https_proxy from the inherited environment. A developer's own settings could otherwise compete with, or override, the one I set.

For the locale, the phone needs an optional language that becomes LANG. Setting LANG alone isn't enough: LC_ALL and LC_MESSAGES take precedence over it, and DOTNET_SYSTEM_GLOBALIZATION_INVARIANT would make .NET ignore culture entirely. So those three come out of the environment, but only when a language is given. Every existing test keeps inheriting those locale variables exactly as before.

Other tests have to follow. Image assertions now expect https URLs, since the stub serves them under that scheme. A test should run a phone under fr_FR.UTF-8, have it send a non-integer value, and check that the server stores the number correctly. That pins down invariant-culture formatting in the app. It's also worth covering a few flows through the new transport: reviewing the last item loads the next batch, a like on an ad the phone hasn't loaded doesn't show an error, and a deleted ad disappears from the picker.